The ScreenTests file reaches into the app through accessors with meaningless names such as bri(), brp(), uc() and ua(). A reader cannot tell that these return the engine session, the first option, the profile's name or its context. The production classes UserProfile, AppContext, AppSession and ProfileDialog are being given descriptive member names. The tests need to follow so they still compile and keep checking the same behaviour. Reading a failing assertion should tell the maintainer what value was compared. The tests should assert the same things as today, only through the readable names.

The tests today call the opaque members directly. The context helper uses context.bri() to get the EngineSession object, then sets its private iniPath field by reflection so the session points at a temporary engine.ini. The profile tests read the stored name through GetProfile().uc() and pass GetProfile().ua() to Run.Log to inspect the log. The info-dialog test checks AppSession.brp() after toggling the first option button. Every one of these names gets renamed in the production classes: bri becomes GetEngineSession, uc becomes GetName, and ua becomes GetContext. The old names will not exist, so the test file has to move with them.

The overloads are where I need care. In UserProfile, ua was overloaded three ways: the getter returning AppContext, one setter taking an int user id, and one taking a string database. The no-argument ua() the tests call is the context getter, so it maps to GetContext and not SetUserId or SetDatabase. Likewise uc() without arguments is the name getter, and uc(string) is now SetName. For brp() on AppSession, that class is not among the other files I have open. I still need to confirm its new name is GetFirstOption and that its semantics are unchanged: it is read from a fresh AppSession built on new Settings(), so it presumably reflects persisted state.

I am not changing any asserted values. The expected "NOVÁK", the "no such table: -798653560" log text and the button captions "-798633144" and "-798633146" stay exactly as they are. The string-resource ids stay as they are too. The reflection lookup of "iniPath" with NonPublic | Instance should stay. It targets a field, not a renamed method, but I should check that the field itself was not renamed in EngineSession.

After renaming, the suite should pass unchanged. That confirms the renames were pure and no behaviour moved. It matters most for the refused-save path, where the log is reached through the profile's context, and for the first-option toggle, which must flip and flip back. If anything fails, it points to a mismatched overload mapping rather than a test that needs new expectations.